In the credential enumeration loop of the FidoKeyManager view model, the loop variables are named with single letters, `p` for the relying party and `u` for the credential. This makes the code hard to read and maintain. Give them descriptive names, with no change in behaviour.

The loop first calls `CredentialManagementEnumerateRps` to get the relying parties. For each one it calls `CredentialManagementEnumerateCredentials` using that party's `idHash`. It then builds an `RpItem` from each party and credential pair, and falls back to `Id` when the name is blank. The logic is fine. The trouble is only the names: `p` for an `RpInfo` and `u` for a `CredentialInfo` tell a reader little. `u` probably hints at "user", but the type is a credential. I rename them to `rp` and `cred` so the names match `RpInfo`, `CredentialInfo` and the `rps`/`creds` collections they come from.

This is a pure rename inside one method. Both variables are scoped to their `foreach` bodies, so I only need to update their uses there: the `idHash` access and the `RpItem` constructor call. I should check that no outer variable named `rp` or `cred` already exists in the method, since that would cause a compile error. No tests need to change; the existing behaviour stays the same.